Picking a phase code from the phase code selection list always closes it straight back to the parent page, no matter how the list was opened. That is right when it is opened as the second step under a cost type. When the phase list is opened on its own, though, it should go back just one page. Closing should depend on how the list was reached, so the user lands on the expected screen and the pick is kept, for example for clocking in.

Right now the PopSelectionList override in SelectionListSettingsPhaseCode ignores its navigateToParentPage argument and always passes true to the base. That fits the flow where the cost type list opens the phase code list: returning to the parent skips over the cost type list. When the phase list is the only list on the stack, forcing true probably pops further than it should. The list can tell which case it is in from its navigation parameters. When it is opened from the cost type list, ParameterKeys.InitalPrimarySelectedItem is present. So I'll record a private flag when that key appears during parameter handling and pass the flag through to the base. I won't rely on the caller's argument, because the override has been discarding it and the navigation context is the better signal.

Edge cases: the existing DefaultCostType check guards against null parameters, so I need to check whether the new ContainsKey call runs where parameters can be null. The flag is only ever set to true, so it's worth checking whether this view model can be reused across navigations. A test should pick a phase and assert which page comes back, here the work order list. It should then confirm that Clock In stores the labor with the chosen phase and cost type, 02-200 and L.